Loading the OPC dictionary fails with a KeyNotFoundException whenever a property row points to a value list (EnumID) that isn't loaded. A NULL EnumID becomes 0, so the load also fails when no value list with ID 0 exists. A property whose value list can't be found should load without a value list, so one bad or empty reference doesn't abort the whole dictionary load.

When a property row is read today, its EnumID goes through SafeGetInt, so NULL comes back as 0. The code then indexes `_enum[enumId]` directly while building the OpcPropertyDefinition. Any ID missing from `_enum` throws KeyNotFoundException, and that includes 0 unless a value list with ID 0 happens to exist. That makes every ordinary property with no value list a hazard. I'll use a TryGetValue lookup and pass null when nothing matches. I'm not adding a rule that 0 means "no value list" before the lookup, because that would drop a real value list with ID 0 if one exists. The lookup alone covers both cases.

Passing null means OpcPropertyDefinition and whatever reads its value list must accept null. That still needs a look. The comment above LoadEnums/LoadProperties/LoadObjectsAndRelations also has to change: calling them in reverse order no longer throws for properties, it silently leaves them without value lists. Objects still throw when looking up `_properties`. Tests should cover three cases: a property with a NULL EnumID and no enum 0 loads with a null value list, a dangling EnumID loads the same way, and a valid EnumID still resolves to its value list.